The width search in the image optimiser is hard to follow because its upper bound is called `maxWidth2`. The name reads like a leftover duplicate of `maxWidth` and does not say what the value is for. `LimitImageDimensions` also declares a temporary `Bitmap` only to return it straight away. Tidy both so the code reads clearly, and keep behaviour exactly as it is: the same search bounds, the same resizes and the same returned bitmaps.

The optimiser runs a binary search over widths. `minWidth` starts at 0 and the upper bound starts at `image.Width`. Each step uses a rounded-up midpoint, resizes the original bitmap to that width and checks the file size. If the size is over `_targetFileSize`, the upper bound drops to `tmpWidth - 1`; otherwise the else branch runs. The upper bound is named `maxWidth2`, which suggests a second copy of `maxWidth` and hides its job as the largest width still worth trying. I'm renaming it `maxWidthToTry` everywhere it appears: in its declaration, in the initial `tmpWidth`, in the loop condition, in the midpoint formula, in the shrink step, and in the comment that explains why the loop terminates. That comment has to be updated too, or it will point at a name that no longer exists. This is a local rename only, so the arithmetic and the rounding stay exactly the same.

In `LimitImageDimensions`, the local `image` variable is declared at the top, assigned from `ResizeImage(b, width)` and then returned. I'll return the call directly. The ratio clamping before it stays untouched.

Neither edit should change output. A sensible check is a test that runs the optimiser on a fixed bitmap and target size and confirms the resulting width and file size match what they were before. A second test should feed `LimitImageDimensions` an image over each limit and confirm the dimensions it returns.